The comments on the activity-type aliases cite the component they come from by a bare number, "(051)". That number says nothing to a reader. They should name the component in words only, so each comment stays readable on its own. This should match the other enums being cleaned up the same way.

In the activity-type enum, two comments explain where the aliases come from. The first covers adLogNone, adLogStartup, adLogAutoDelete and adLogProducts, which map onto adUnspecified, adStartup, adAutoDelete and adDisabled. The second covers the web service entries starting at AT_WEBSERVICE_CLIENT. Both say what each alias is, but they add "(051)" after "the activity log" and "the runtime log". A reader has no key for that number, so it adds noise and no meaning. The words already name the source. In other enums where the number was the only name, the component gets spelled out instead, for example "the SQL Server and SQLite data providers".

Here the number just goes and the sentences stay as they are. Nothing but comment text changes. No member name, value or shift changes, so compiled behaviour is identical and no test is needed beyond a successful build. I should probably search the other enums in this namespace for remaining parenthesised numbers so none are left.